The device layer does not build. Code around the project refers to connection types and hardware device types by names the shared enums do not define (SERIAL, COM, Host, Autostage, ConDiValve, TempController and similar). Device classes also override the detailed-properties list with tuple element names that disagree with the interface and with each other. We want every existing caller to compile unchanged. Each alternative name must mean exactly the same value as the existing member, and existing numeric values must not shift. The property-list and log-measurement tuples should carry one agreed set of meaningful names.

Today DeviceConnectType ends at Manual and HardwareDeviceType ends at TemperatureControlGroup, with no other spellings. IDeviceBase declares GetDetailedPropertiesList as returning tuples named HasAttribute, Type, Name and IsConfigurable, and GetLogMeasurements as returning Measurement and Type. The overriding device classes each name those four slots differently: Log/Graph, changeFlag/saveData, loggable/hasAlert, AllowUserEdit/ShowProperty, plus some that leave them unnamed. C# rejects an override whose tuple element names differ from the member it overrides, so these disagreements are build errors on top of the missing enum members.

The callers need two kinds of names. Some are genuinely new kinds of connection or device: USB, Direct, Custom, MANUAL_ADAPTER, NamedPipes and USER_PICKS, and Autostage, the syringe, channel and jacket temperature controllers, ConDiValve and SharpValve. These get their own implicit values. The rest are plainly other spellings of members that already exist, such as SERIAL and COM for Serial, MODBUS and ModbusRTU for Modbus, Host for HostDevice, None and Unknown for Invalid, and TempController for TemperatureController. For those I add enum members assigned to the existing member rather than rewriting every call site. That keeps the callers and anything that parses these names from text working, and it guarantees the alias is the same value. Units.Type needs the same treatment, with PRESSURE, PSI, Celcius and others, and that change is made alongside this one.

Ordering matters. The new distinct members go first, right after the current last member, so they take the next implicit values. All the aliases come after them with explicit values. If an alias sat before a new implicit member, that member would number itself from the alias and collide with an existing value. The existing members keep their positions, so stored integer values do not shift.

Aliasing has side effects I have to accept or handle. ToString on an aliased value may return either name. Enum.GetValues will list duplicate values, so any UI that builds a list from the enum probably needs a look. A description lookup that goes through the field for the value's name could land on the alias field. To keep that from losing text, every alias of a member that has a Description attribute carries the same description, for example Pressure and Sensor with "Pressure Sensor" and HANBAY_2RM_301_03 with "Valve Host". Serialization by name may also emit an alias, which is worth checking where these enums are written to JSON.

For the tuples I settle on DefaultActive, Units, DisplayName and ParticularInstrumentSource. These describe what the slots actually hold. DisplayName becomes string? because at least XtalX puts null there. GetLogMeasurements becomes Value and Units. Every override of GetDetailedPropertiesList has to be changed to this exact signature. The local dictionaries inside them can keep their own element names, since tuple names convert freely. Call sites that read elements by the old names (.Type, .Name, .Measurement) will need updating too.

A test should pin down the following. Each existing member keeps its numeric value. Each alias equals its target. The new distinct members do not collide with any existing value. For every aliased value, the description lookup gives the same text whichever name it resolves through. A compile of all device classes confirms the overrides now match the interface.